On a fresh Linux machine, the per-user application-data folder (for example ~/.config) may not exist yet. The local database folder should still resolve to a usable location there, as it does on Windows, so the sync databases and local data files can be created on first run.

DatabaseFolder combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with Management.ApplicationNameShort. On Windows, %APPDATA% always exists. On Linux it maps to $XDG_CONFIG_HOME or ~/.config, which can be missing on a clean account or in a test container. As I understand the default SpecialFolderOption, GetFolderPath then returns an empty string instead of a path, so the database folder quietly becomes a bare relative name. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. I prefer that to resolving XDG variables by hand, since the runtime already knows the platform rules. I also update the doc comment to describe the Linux behaviour.

The ApplicationNameShort subfolder itself is not created by this getter. Whether callers create it before opening databases still needs a look. A test should pin down that DatabaseFolder is rooted and ends with ApplicationNameShort even when the base config folder is missing.